The shared-ride update step fails. When it needs to overwrite the shared bookmark files or change the shared content info, it can hit a null bookmark collection, and the content info it loads is missing bookmark and file details. The update should finish cleanly and work from complete data.

Today, when `!cleanUpdate || needBook` holds, the code loops over `mergeBook.Keys` to rewrite the shared bookmark files and update the shared content info (steps ④ and ⑤). It never checks whether `mergeBook` was actually built. When it is null, the loop throws. I want the whole block guarded with `mergeBook != null` next to the existing condition. If there is nothing to merge, the bookmark step is simply skipped. I prefer that to starting an empty dictionary somewhere up the method, because "no merge data" should mean no rewrite, not a silent empty pass.

The other likely reason `mergeBook` ends up empty or incomplete is the load flags. The request sets Entity, Drive, File and IsUserPermission, but neither Book nor FileInfo. I will add both so bookmark and per-file data arrive with the content info. Tests should cover a null `mergeBook` with `needBook` true and check there is no exception. They should also confirm that loaded content now carries bookmark and file info, so the merge still runs.